The incoming-call log window only shows what was there when it opened. Calls that arrive while it stays open never appear until the user closes and reopens it. The tree of callers and their calls should keep itself current while the window is open, so a new call shows up without any user action.

Right now CallUplishi builds its lalTitle label and treeView1 once in InitializeComponent, and nothing revisits the tree afterwards. The components field is declared but left null, so the form owns no components to dispose. I want a periodic refresh that starts with the window. A System.Windows.Forms.Timer fits better than a threading timer: its Tick runs on the UI thread, so the handler can touch treeView1 without marshalling. Creating it with this.components means it is disposed along with the form, provided Dispose releases components, which I still need to check. I set Enabled in the designer so it starts with the form and keep the default interval.

The code-behind still needs a timer1_Tick handler that reloads the call records and rebuilds or updates the tree. It should keep the user's expanded nodes and selection intact, and it should stay cheap because it runs often. A test should open the window, add a call record, and use WaitFor to confirm the new caller appears in treeView1.